The file helper class has three problems. A write or read that throws leaves the file stream open. Loading a file catches only the missing-file case, so other I/O failures (such as a missing directory or a locked file) escape to the caller instead of returning null. The directory copy's extension exclusion matches anywhere in the path, so excluding ".png" also drops "a.png.meta". Streams should always close, these failures should return null, and only files actually ending in an excluded extension should be skipped.

At present the save path calls t.Create(), writes, then calls Dispose and Close by hand. The load path opens t.OpenRead(), reads into a buffer, and closes it only on the success path. If Write or Read throws, neither stream is released, and the file can stay locked. I'm wrapping both in using blocks. That keeps the existing behaviour (the int cast limiting files to under 2 GB, and the ignored Read return value) while guaranteeing disposal. Returning data from inside the using block is fine.

The load catch handles only FileNotFoundException. A missing directory, a sharing violation or another I/O error currently propagates out. I'm widening the catch to IOException, which covers FileNotFoundException, so the method logs the error and returns null for all of them. In the copy routine, IndexOf(extension) != -1 is a substring test against the full path, so ".png" excludes "a.png.meta" and even matches a folder name containing ".png". EndsWith gives the true suffix test that the comment describes. Callers that were relying on the looser match probably need a look. A test should check that ".png" excludes "a.png" but copies "a.png.meta", and that loading from a missing folder returns null rather than throwing.